When several partial image updates for the same device arrive in one processing tick, only the last one shows up on screen. Each update is applied to the device's old bitmap, not to the result of the earlier updates in that tick, so earlier regions are lost. All partial updates in a tick should build on one another, so the displayed image is complete.

Today the loop over workList finds the matched device and, for a partial update, calls BitmapUpdate on matchedDevice.DeviceBitmap whenever that is non-null. It then posts theNewWB to be assigned later. Because the assignment is posted and only runs after the tick, DeviceBitmap still holds the old image for every later frame in the same tick. Two partial updates to one device each start from the same stale base, and whichever post runs last overwrites the other's region. A device whose DeviceBitmap is null gets no partial applied, and theNewWB stays null.

Moving the assignment to run immediately would change the threading model, so I would rather not do that. Instead I keep a per-tick map from mInternalDeviceID to the bitmap most recently produced for that device. A partial update reads from that map first and falls back to DeviceBitmap. After each matched frame I record theNewWB in the map. That way a full image followed by a partial in the same tick builds on the full one. If an entry is null, the later partials stay null too, which matches what the posts will set.

A test should send two non-overlapping partial updates for one device in a single tick and check that both regions appear. It should also cover a full update followed by a partial.